Three download behaviours are wrong. A request with no User-Agent header gets an empty download file name instead of the real one. A second fetch of a one-time region hash does not report the server's own result (a 404 is expected). For encrypted files, a Range request that starts inside the encryption header, such as "100-" or "100-199", returns the wrong bytes. Resumed downloads of encrypted files depend on that last case working.

Today GetDownloadFileName reads the User-Agent header and returns an empty string when it is missing, so the test pins "" for a null agent. I want it to fall through to the plain name, "a b.txt". For one-time hashes, the delete call to GetDownloadCheckInfo discards its result code, and the repeat fetch reports 1301. Returning that call's code instead should probably give the 404 the test will expect. For ranges, the current offset conversion subtracts HeaderSize only when pStart is above 0. A start of 100 therefore becomes a negative file offset, and a start of 0 always writes the whole header. The code also leaves pEnd unclamped past the advertised length.

I mean to track which slice of the header the range covers, with HeaderStart and HeaderEnd. The header-buffer path writes only that slice before the file bytes. The path where the encryptor emits the header along with the first block skips HeaderStart bytes of that block. When the range ends inside the header (end below 0), that path still encrypts one byte and writes only up to HeaderEnd. The file start is clamped at 0 and pEnd at the last byte of the advertised length. Clamping alone would resend the whole header, so slicing is needed. The per-engine range test should pin "100-" and "100-199" against slices of the full body, next to the existing 5000 cases.